The media file window in the cloud radio section only serves as a "new file" form. Users also need to open an existing media file from the list and see its details in the same window. In that mode the title should say it is a detail view, the file name should be filled in, and the source type should be preselected and locked. The file's details should load when the window opens. Creating a new file should keep working as before.

I want NewMediaFileVM to serve two entry points. For a new file, the title is "新建媒体文件" and FileTypeIndex starts at 0. For an existing file, I take a MediaFileListModel, keep it in m_MediaFileListModel, set the title to "媒体文件详情", copy FileName into FileNameText, preselect the type and set IsTypeComboBoxEnable to false. Both paths need the same setup: a CloudRadioPlayer, SetTimeControl, and the full set of CommandBase wiring for load, closing, local file, submit, record, play, done and preview. I am putting that in one private helper rather than chaining constructors. The view path also sets fields that the new path must not touch, and a nullable model argument would blur the two modes.

The combo index is one lower than FileSourceType, so I subtract 1. A source type below 1 would give an out-of-range index, and that mapping probably needs checking against the enum. The details are requested in WindowsLoad, not in the constructor. WindowsLoad probably has to check m_MediaFileListModel and ask for the details only in view mode. That still needs a look, as do the call sites that build the window. A test should check that each constructor sets the right title, index and combo enable state, and that every command is non-null in both modes.